The census location description report (CEN127) breaks when the facility name, the signed-in user's name, or the selected unit's name contains an apostrophe, as in "St. Mary's" or "O'Brien". These values are placed inside single-quoted text in the report's header formulas, so the quote ends the text early and the report either fails to load or shows a garbled header. Names with apostrophes are common, so the header should show these values exactly as stored. The sibling census reports need the same behaviour.

Today the method binds the data set and then sets the Text of several formula fields by wrapping values in single quotes. The report title and report number are fixed literals with no embedded quotes, so they are fine. fldFacilityName takes the FacilityName attribute from the report XML, fldUser takes UserName from the cached SecurityContext, and fldParameter1 takes the OrgUnitName of the "Unit Selection" parameter. Each is concatenated into the formula as-is. Because the formula language reads a single quote as the end of the string, any apostrophe in those values corrupts the formula.

Inside a single-quoted string, this formula language represents a literal quote as two quotes. So the smallest fix is to call Replace("'", "''") on each free-text value before wrapping it, which keeps the existing concatenation style. I could switch to double-quoted literals, but that only moves the problem to names with double quotes, and the report files probably also assume the current form. A shared escaping helper would be tidier. Still, these report classes each repeat the same lines, and one inline change per value keeps every class self-contained and easy to compare with the others. The fldParameter2 "As Of Date" value stays unescaped, and it is worth a separate look.

The same pattern exists in the other census reports: summary, activity summary, activity detail and length of stay. Their facility, user and unit lines get the identical treatment so that they all behave alike. The Gender and date parameters in those files also still need checking. A test should render CEN127 with a facility name, user name and unit name that each contain an apostrophe. It should confirm the report loads and that each header shows a single apostrophe, not a doubled one, and that names without apostrophes come out unchanged.